Several parsers in the serialization layer carry misspelled or unclear local and parameter names. Examples are `receivedDeadlinen` in the deadline lookup, `costumer`, `defaultDeliveryModeCustumerId`, `refenceIDx`/`refenceIDy`, and a context called `datacontext` where the others use `dbContext`. These make the code harder to read and search. I'd like them renamed to correct, descriptive names that match the rest of the codebase, with behaviour left exactly as it is.

In the deadline parser, `GetId` returns 0 for a null input. Otherwise it looks up the first non-deleted deadline whose `Code` matches. If that id is non-zero it returns it. If not, it builds a new `Deadline` from the received object's code, external code, description and the two default flags, adds it, saves, and returns the new id. The parameter is named `receivedDeadlinen`, which looks like a typo. The local `defaultId` is misleading, because the value is just the matched id and has nothing to do with the default flags. I rename them to `receivedDeadline` and `id`. This is purely lexical: the query, the zero check through `MathExtensions.IsNullOrZero`, and the create-and-save path stay the same.

The same cleanup goes through the sibling parsers. In the delivery fallback, `defaultDeliveryModeCustumerId` becomes `fallbackDeliveryModeId`, which better describes its role next to `defaultDeliveryModeId`. `costumer` becomes `customer`. `datacontext` becomes `dbContext`. The two combo-box lookups become `idByResourceKey` and `idByName`. I am not touching the odd redundant checks, such as `defaultDestinationId == 0` being tested twice, because that would go beyond a rename. Since `GetId` is public, I still need to check whether any caller passes the argument by name. If one does, it has to be updated as well. Existing tests should pass unchanged. A useful test pins down that `GetId` returns 0 for null, returns the existing id when the code matches, and creates exactly one record otherwise.